The account-info grid's double-click handling still refers to the dealer financial info entity (OGCompanyAccountInfo) under the SYSATIX.Entity namespace, but that entity now belongs to BRAMENEX.Entity. The grid needs to work with the entity where it now lives. On an empty grid, confirming the detail dialog should still add the new record to the bound collection. On a focused row, the dialog should still open for that record. This matters because the grid is how users create and view dealer financial details, and the grid files are moving to the relocated entities together.

Today the handler does two things. When GridView.RowCount is 0, it builds a new SYSATIX.Entity.OGCompanyAccountInfo and passes it to frmOGCompanyAccountInfo through ShowDialogEx. On DialogResult.OK it adds the entity to GridControl.DataSource, but only if the data source is a PersistenceCollection of that type. Otherwise, when FocusedRowHandle is above -1, it fetches the row with an as-cast and opens the same dialog. Every one of these type references names the old namespace. With the entity now in BRAMENEX.Entity, these references point to the wrong type.

I will switch every occurrence to BRAMENEX.Entity.OGCompanyAccountInfo: the constructor, the is-check, the cast and the as-cast. I'll keep the fully qualified form the file already uses and not add a using directive. The file still imports SYSATIX.Entity, and a second namespace import could make short names ambiguous, so explicit qualification is clearer. The sibling grids for OGOffice, OGCompany and MTTorlalioModels get the same treatment toward BRAMENEX, and OGOrganizationType moves to PRIROLOR. The using for SYSATIX.Common is probably no longer needed here, so I'm dropping it. I still need to confirm nothing else in the file depends on it.

The type check and the as-cast are the quiet places this can fail. If the bound collection's element type and the checked type disagree, the is-check fails and a confirmed new record never shows up in the grid. A mismatched as-cast hands the dialog null. frmOGCompanyAccountInfo stays in SYSATIX.Client.Detail, so I need to check that it expects the BRAMENEX entity.

A test should cover three cases on a grid bound to PersistenceCollection of BRAMENEX.Entity.OGCompanyAccountInfo. With an empty grid, OK should add exactly the edited entity and Cancel should add nothing. With a focused data row, the dialog should receive that row's entity and not null.